The hand-written IL2CPP wrapper classes do not follow one pattern. Some route their native calls through small private helpers, and some use short field names. The rest of the interop layer writes each member out in the usual generated-binding style. This class sends OnGameStart, OnGameEnd, FixedUpdate, OnDestroy, Serialize and Deserialize through one shared helper that uses a flag to choose between no argument and one argument. Each member should instead stand on its own, in the same shape as the other bindings. Virtual dispatch to native overrides, null checks and exception behaviour must stay exactly as they are now.

Today every virtual member of this class forwards to a private unsafe Invoke(IntPtr method, IntPtr arg, bool hasArg), and all but Serialize are one-liners. That helper gets the native pointer with Il2CppObjectBaseToPtrNotNull and always stackallocs a one-slot argument array. It resolves the override with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. It passes the array only when hasArg is true and null otherwise. It then raises any native exception and returns the boxed result. Serialize is the only caller that uses the return value, and it unboxes a bool from it. The four parameterless members pass IntPtr.Zero with false. Deserialize passes the reader pointer with true.

Nothing is broken at runtime. The problem is readability and consistency. The flag means a reader has to trace into the helper to learn which arguments reach native code. The helper also looks unlike most other bindings, which write out their own invoke sequence per member. The sibling UI binding has the same kind of private Invoke(method, args) helper, and I am removing it there as well. BaseRpcMessage and IAddressableAssetProvider are getting their method-info fields renamed to the full generated-style names. The goal across these files is one recognisable shape.

I considered a middle option: keep a helper but split it into a no-argument and a one-argument overload. That removes the flag but still leaves this class different from the rest. It also saves little, because each body is only three or four statements. So I am inlining instead. Each parameterless member will take the native pointer, call il2cpp_runtime_invoke on the virtual-resolved method with null arguments, and raise any exception. Serialize and Deserialize will each build their own one-element stackalloc array from the writer or reader pointer. Serialize keeps the unbox of its bool result, and Deserialize ignores the return value. A side effect is that the parameterless calls no longer allocate an unused stack slot. The comment saying that calls go through the virtual slot, so a native subclass's override runs, moves to the top of the members.

The edge cases should behave as before. A collected or null wrapper still throws at Il2CppObjectBaseToPtrNotNull before anything reaches native code. A null writer or reader still becomes a zero pointer through Il2CppObjectBaseToPtr and is passed through unchanged. In Serialize, the exception check still runs before the unbox, so a native throw surfaces as a managed exception and never reaches a bad result pointer. Dispatch still goes through il2cpp_object_get_virtual_method on the object's own pointer, so a native subclass's override is still what runs. I must keep that: calling the base method-info directly would quietly break overrides.

The other files need matching edits. In the UI binding, SetDefaultButton, SetButtonAxisNeighbor, SetSelectedButtons and AddBackButtonToCurrentGroup each call il2cpp_runtime_invoke directly, because those are non-virtual calls on this. In BaseRpcMessage, the renamed fields have to be carried through to the static constructor and to the get_RpcType and SerializeRpcValues bodies. The same applies to IAddressableAssetProvider's fields and the code that reads them. Other files probably change in the same way, and I still need to check that no caller relied on the removed helpers.

For tests, I want to confirm that each of the six members reaches a native override when the object is a native subclass. Serialize should return the bool that the native side produced. Deserialize should deliver the reader to native code. A native exception thrown from any member should appear as a managed Il2CppException. Calling on a null or destroyed wrapper should still fail before the native invoke.